Loading stationary images and other images from disk can leave file handles open when something goes wrong while the bitmap is being decoded. If decoding throws, for example on a corrupt or unsupported image, the file stream is never closed. The file then stays locked, so it cannot be replaced, renamed or deleted until the process releases it. Both image-loading paths should always release the file handle, whether the image loads successfully or fails, so that files on disk are never left locked.

Two image loaders open a FileStream by hand. One builds its path from CommonDataFunctions.StationaryImagesPath plus relPath; the other opens ImagePath read-only after a File.Exists check. Each loader hands the stream to a BitmapImage as its StreamSource, with CacheOption set to OnLoad, and closes the stream only after EndInit. If the FileStream is opened and then EndInit throws, the stream.Close() call is skipped and the handle is left for the finalizer. Catching the exception in the surrounding try does not release it. In the second loader, the branch where objStream.Length is zero sets objBitmapImage to null and never closes the stream at all, so an empty file leaks a handle on every call.

I'll wrap each stream in a using block. That releases the handle on every path, including the exception path and the zero-length branch, without changing control flow or the fallback logic that follows. A try/finally would do the same thing less tidily. Because the cache option is OnLoad, the bitmap is fully decoded during EndInit, so disposing the stream right after is fine. The explicit Close calls become redundant but harmless, so I can leave them.

Behaviour otherwise stays the same. The null check that falls back to the default stationary pack URI and the else branch when the file is missing are untouched. The FileMode.Open call in the first loader still asks for read/write access; I'm leaving that as it is. A test should load a corrupt image file and a zero-length file, then confirm each file can be deleted or opened exclusively straight afterwards. It should also confirm that a valid image still loads and stays usable after its stream is disposed.